The access notes on a password permission do not stay as typed when they are saved again unchanged. An administrator enters a note, then opens the update access notes page and presses Save without editing, and the stored value drifts on each save. Opening and saving a record without touching it should leave its notes exactly as entered, however many times this happens.

The notes are edited in a multi-line TextBox, which renders as a textarea. A browser drops the single newline that directly follows the opening textarea tag. The TextBox adapter that App_Browsers names is meant to make the rendered markup round-trip the stored text cleanly. Under Mono, though, Request.Browser drops the adapters App_Browsers names, so that adapter never runs. Each unchanged save then probably posts back a value that differs from the stored one, and the difference builds up. Rather than working around this in the access-notes page, or in each page that uses a multi-line box, I will register the adapter for TextBox in Application_BeginRequest on every request, so it applies everywhere the way App_Browsers intends.

The test harness scrapes textarea contents for postbacks, and it currently keeps everything between the tags. It has to drop one optional leading newline, CRLF or LF, as a browser does. Otherwise the harness would count that newline as part of the value, and the test would fail even once the rendering is correct. The test creates a list, a password and an ACL row. It sets the notes once through the form, then reloads and posts Save twice without supplying the field. It asserts that AccessNotes still equals the exact typed text.